The commands that nudge a recorded time up or down by some minutes are misspelled "Swift" instead of "Shift". This affects the Jintori view model's two totsu commands and the Konida countdown command. The misspelling misleads anyone reading or binding to them. The commands and their handlers should be spelled "Shift" so the names say what they do. Behaviour must stay exactly as it is.

In JintoriViewModel, TotsuSwift1Command and TotsuSwift2Command take a string item and forward it to the private TotsuSwift1 and TotsuSwift2 methods. Each method returns early if its TotsuDisapearedTime is null. Otherwise it adds a minute offset through TimeSpan.FromMinutes(diff). So these commands shift a time. "Swift" is just a misspelling of "Shift". KonidaViewModel has the same mistake in CountDownSwiftCommand and CountDownSwift, which adjust NextTime. I'm fixing all three together so the naming stays consistent across the view models, rather than leaving one variant behind.

This is a pure rename. The property types, the Subscribe wiring in the constructor and the method bodies all stay the same. I'm leaving other odd spellings such as TotsuDisapearedTime alone to keep this focused. What needs care is everything that refers to these public commands by name. ControlViewModelTests calls CountDownSwiftCommand.Execute("up") and ("down"), so those calls need updating. Any XAML bindings to the Totsu and CountDown commands probably do too, and I still need to check them. A binding to a renamed property fails silently at runtime instead of at compile time, so a project-wide search for "Swift" is worth doing. The existing test, which shifts the countdown up and then down and checks the 50:5x and 49:5x patterns, should keep passing under the new name.